Switching the language in the settings currently shows only that the setting and language windows close and the stage text updates. There is no check that other views, such as the shop, show their own text in the chosen language and return to English when switched back. That coverage is wanted so a language change reaches every screen.

The existing test in Job21Tests switches language through the settings and then inspects the screen dump. It asserts that the stage text appears and that "[SettingWindow]" and "[LangueWindow]" are gone. That only proves the text owned by the language flow changed. A view opened after the switch, such as the shop, could still show stale English labels, and nothing would catch it. It is also unchecked whether switching back to English restores those labels.

I am adding the check inside the same loop body so it runs for each code. After the switch I click btnShop and look in the "ui" output for the label the shop should show in that language: "Бесплатное золото" when code is ru, otherwise "Ouro grátis". Then I go back and reopen settings, pick lstLangue/0, which is probably English, reopen the shop and expect "Free gold". I finish with btnBack so the existing finally block and the next iteration start from the main screen.